When a service is configured to save its XML, the file is written through a StreamWriter that is closed only on the normal path. If the write throws, the file handle stays open until garbage collection, which can lock the file and block later saves. The file should always be released.

Right now the save routine builds the path from DiretorioSalvarXml, or from _path when that setting is empty, and joins it to nomeArquivo with a backslash. It opens a StreamWriter on that path, calls WriteLine with the XML, and then calls Close. Close is not in a finally block, so if WriteLine throws, for example because the disk is full or the file cannot be written, the handle is not released until garbage collection. The next save to the same name can then fail, and the OS keeps the file locked until the writer is finalized.

I'll wrap the writer in a using block instead of writing a try/finally by hand. Dispose closes the stream on both the normal path and the exception path. The path expression, the overwrite behaviour and the trailing line break from WriteLine all stay the same. The sibling service classes repeat this pattern, so I'll change them the same way. A test should force a write failure and then check that the target file can be reopened right away.